The command driver can only "choose" a list row, which fires the list's chosen event. It cannot simply select a row. Scripts and tests need a `select LIST I` command that changes the selection without choosing, so that selection-change handlers like the shop's can be exercised.

Right now `Run` handles "choose" by passing the list name and row to `Host.Choose`, then advancing a frame. It prints "no row … in …" when that returns false. That path always acts as a choice, so a UI that reacts only to `onSelectionChange` cannot be driven from a script. The cheapest fix is to accept "select" in the same branch and pass `Host.Choose` a flag that is true only for "choose". Both verbs share the row parsing, the failure message and the trailing frame. I also update the usage text.

`Host.Choose` needs the extra boolean parameter. When the flag is false it should set the selection without firing items-chosen. The Shop also needs an `onSelectionChange` hook so that selecting reruns `ShopList`. A test should pin down that "select ListView 0" followed by pressing the button changes `Player.server`.